Gain selection picks the wrong step. Asking for a gain of 40 currently gives 32, the largest step not over the request. The wanted rule is the smallest available step that is not below the request, so 40 gives 42.67. When the request is above every step, the highest step (128) should be chosen.

`MinItemMoreValue` treats the key as wanted minus value. At present it keeps the items whose key is not negative, meaning value is at most wanted, and picks the one with the smallest key. That gives the largest value that does not exceed the request. When no item qualifies, it takes the item with the largest key, which is the nearest value above the request. This is the opposite of what the method's name and the gain rule call for. So I will flip the filter. I keep the items whose key is zero or below, meaning value is at least wanted, and take the one with the largest key, which is the nearest to the request. If none qualify, every key is positive, and `MinItem` over the whole list returns the largest value. An exact match has key 0 and is still accepted. I will also rewrite the doc comment to describe the new rule.

Callers such as `ValueAttribute.SetEnumByValueMax` probably rely on this helper, so their behaviour changes with it. I still need to check that `SetEnumByValueMaxOne` goes through a different path. Its existing expectation of -3 for a request of -2.4 must continue to hold. The test should be renamed to describe the new rule. It should assert that 40 gives 42.67 and `GL.Set42d67`, that 1 still gives 4, and that 500, which is above every step, gives 128.